The arrival and approach handlers in the Controller code do not compile. They call a controller-handoff helper, VOR and GPS approach set-up routines and a nearest-airport lookup under names that other parts of the project do not declare. They also pass the 20 NM tracking flag by a parameter name the set-up routines probably do not use. Until these calls match what the project actually declares, the arrival flow cannot be built or exercised at all. The wanted result is a building project in which approach set-up, tower and approach handoffs, and leg resequencing behave exactly as they were meant to.

The handlers here set up the approach, hand the pilot to approach or tower, and resequence legs when a vector start point is reached. Several of these calls point at things the rest of the project does not declare under those names. The handoff goes through HandleControllerHandoffWithSilentDelay in four places. The VOR case calls SetUpVORDMEApproach and the GPS/RNAV case calls SetupGPSApproach, with a lowercase "u". Every approach set-up passes track20NM: true as a named argument. The magnetic variation fallback calls DataMgr.GetNearestLandAirport(position). The resequence log call uses nameof(VectorMgr), which only compiles if a VectorMgr symbol resolves in this scope.

The other arrival files that are changing alongside this one already route their handoffs through SetATCController(controller, ref exch, false, true). That replaces the several differently named helpers they used before. So I use the same call with the same false/true arguments at all four handoff sites: the approach assignment in the landing conversation, the tower assignment, and the two center-radius branches. That keeps one handoff entry point across the partial class instead of adding a wrapper under the old name. A wrapper would just be another name to keep in sync.

For the approach set-ups, I switch to SetUpVORApproach and SetUpGPSApproach, matching the SetUp... casing of the ILS, NDB and Visual calls. I pass the tracking flag positionally. The value stays true in the same argument position, so the meaning holds as long as the flag is still the last parameter of each routine. I still need to confirm that against each declaration, since a positional bool in the wrong slot would compile silently. The nameof(VectorMgr) becomes the literal "VectorMgr". The logged text is identical, and it no longer depends on that symbol resolving here. For magVar I use DataMgr.userAcft.NearestLandAirport, which is probably the aircraft's own cached nearest land airport. That needs a look to make sure it is populated at this point in the flight.

Edge cases stay the same as before. The lookup only runs when this.Airport is null, and a null nearest airport would fault both before and after. The handoff calls still sit behind the same guards. One is the controller-type check against Twr_Apr, Approach, RadarControl, RadarDirector and App_Dep. Another is ATC.IsEquivalentType(ATCCtlrType.Tower). The last is the check that the phrase does not already contain the Approach handoff phrase. The fallbacks on a failed assignment still apply: adding "HandLandingConversation" to LongHandledTriggers, or ConfigPhraseForChange. Removing ReachedCenterRadius from ActiveTriggers is untouched.

Beyond this file, the new Controller part declares the names the arrival handlers need. Those include the arrival-call checks, the state and clearance strings, and the subject constants. The sibling files get the matching renames: SetAirportController, SetATCController, ClearReadbacks, LegType, and Localizer_Backcourse.ToString(). All of these have to land together for the project to build. I should also search the rest of the project for any remaining caller of the old handoff name, or of the old VOR and GPS set-up names.

A test should first pin down that the project builds. After that, it should drive a landing request from a non-approach controller and check that the phrase gains exactly one handoff to the assigned approach controller. It should run each ApproachType group through the set-up switch and confirm the right routine receives the tracking flag as true. It should also check that with no Airport set, the heading instruction uses the nearest land airport's magnetic variation.